A commented control with no comment text still gives its comment a cover node. Controls placed in the tuning forms without a label then carry an invisible, empty comment that can be grabbed and dragged in front of the frame's nodes. A control without comment text should expose only the nodes of its frame. Commented controls with text should behave as they do now.

Today DefineCover always builds an array one longer than the frame's cover. It calls comment.DefineCover() and puts the comment's node at index 0, then the frame's nodes after it. MoveNode matches that layout: index 0 goes to the comment, and everything else goes to framedcontrol with i - 1. That is fine while every control has a label. Now a constructor is wanted that takes only a form and a control and passes a null text, and that is probably where the empty node comes from. I'll make the count of comment nodes depend on whether comment.Text is null or empty, using string.IsNullOrEmpty so both count. A small private property gives that count as 0 or 1.

Both DefineCover and MoveNode have to use the same count, or node indices will point at the wrong object. That is why MoveNode offsets by the count instead of by a fixed 1. If the text changes at run time, the cover has to be defined again before the indices agree. A test should build one control with a null comment and one with text, and check the node count and that the node at index 0 moves the frame in the first case and the comment in the second.